The public `ObjectLocking.Lock` overloads for delivery, receipt and asset pickup documents return nothing. A caller therefore cannot tell whether the lock was taken, whether the trip stop was already locked, or whether the call did nothing because the document was null. Callers need each of these calls to report success or failure. That way they can stop working on a stop they do not actually hold.

Right now each public `Lock` overload checks for a null document. If the document is null, it logs "Null Parameter …" as an error and returns. Otherwise it calls the private `Lock(DomainObject, tripInstanceID, stopDetailInstanceID)`, which is void and catches and logs every exception. Its own summary says callers are never told that an attempt failed, and that is the root of the problem. I want the private helper to return a bool: true when it takes the lock, false when the stop is already locked or an exception is caught. Each public overload keeps its null check and logging, starts a `locked` flag at false, assigns it from the helper, and returns it. A null document then yields false and still throws nothing. I prefer this to throwing, because the existing contract (no exceptions from a null argument, swallowed errors) is something callers probably rely on. The `Unlock` overloads stay void.

The tests should pin down that locking three different stops on trip 901 returns true each time. A second document of a different type for the same trip and stop 1 must return false, so the lock is keyed on trip and stop, not on document type. A null delivery document must return false, and the trace-listener test should still see no exception. Any other callers that compile against the void signature probably still need a look.